The fight tests' aiming helper should put the reticle on a point in the world without also twisting the mech's torso. The player host's "mouse X Y" now counts the move as that frame's mouse delta, so aiming through it quietly turns the torso. That throws off the fights the tests set up.

Right now Aim converts the world point with Camera.main.WorldToScreenPoint and sends the rounded pixels to PlayerHost as "mouse X Y". It asserts that the host prints nothing and then runs one frame. The host's mouse command is being redefined so that the move becomes the frame's mouse delta, and GameJobTests now twists the torso by stepping that command. A jump of the cursor across the screen would therefore read as one large delta and swing torsoTwist, which is exactly what Aim must not do.

So Aim should set the cursor position directly with Mouse.current.WarpCursorPosition, fed the unrounded screen point. That needs the UnityEngine.InputSystem import. The intent is a new position with no movement for the torso to follow. The warp probably only shows up on a following input update, so I wait two frames rather than one before anything reads the reticle. Aim no longer goes through the host, so it no longer checks the host's output. A test should show that after Aim the reticle points at the target and torsoTwist is unchanged.